In the five-period view ("Документи за п'ятьма періодами"), choosing a report's row in the grid leaves Друк and the row's other register tools unusable. The view lists the organisation's report of this month, but the user cannot print it from there. What is wanted is that activating a report's row refreshes the tools the same way the register itself does, so Друк becomes enabled for that row. Views that do not provide their own row tools should keep behaving as they do now. A GUI test against the PostgreSQL database should cover this.

Today ultraGrid1_AfterRowActivate simply calls UpdateMenu(), the class's own method. When the view is a register that implements ITabUserControl2, its own UpdateMenu is the one that knows how to enable Друк and the row's other tools. Probably the base call does not reach it, so after a row is activated those tools are never set up for the new row. That is why the five-period view shows the report but offers no print.

The fix I want is in the row-activate handler. If this is an ITabUserControl2, I call the interface's UpdateMenu, and otherwise I fall back to the existing UpdateMenu. I could instead change every place that calls UpdateMenu, or make the base method virtual and override it in the register. But the handler is where the row changes, and the type check keeps plain views exactly as they are. It is a narrow change. Other callers of UpdateMenu in the class, such as the one just above the handler, still need a look to see whether they suffer the same gap. For now I leave them alone.

The test in GalsaRixByPer5Tests has to extend beyond listing the report. After it confirms the grid holds the T0100166 row and no messages were raised, it should choose that row and assert that window.Tools["print"].SharedProps.Enabled is true. The row may already be active when the view opens. Setting ActiveRow to the same row might then not fire AfterRowActivate, so I first set ActiveRow to null and then to the T0100166 row. The register's menu update probably reaches for more server calls than the listing did. So the proxy also has to serve GetFormPart and GetCHARCODEByFormCode on IReps and IsCardHistory on IRDHistory, passed through to the real server objects. The rest of the served setup stays as it is.

The test name and summary should say what is now pinned down: the view opens with the firm's reports, and choosing a report's row offers Друк. The caption check stays at the end.